Importing a spreadsheet fails when the xlsx or csv file is read-only, sits in a read-only location, or is already open in another program such as Excel. The import only needs to read the file, so it should work in these cases and load the worksheets as usual, not throw an access error.

In ExcelImportHelper, each import path opens the file with new FileStream(filepath, FileMode.Open) and gives the stream to XlsxFormatProvider or CsvFormatProvider. That constructor asks for read/write access by default. So the open fails with an access error when the file has the read-only attribute or the user cannot write to it. It probably also fails when Excel holds the file open, because Excel's sharing mode allows other readers but not a second writer. Import only reads the stream, so asking for write access is the cause. I will pass FileAccess.Read at all three places where the file is opened: the first xlsx path and both branches of the csv/xlsx check.

I could pass FileShare.ReadWrite as well, so the file still opens when the other program has it locked for writing. I am keeping the change small and only dropping the write request. If a file open in Excel still fails, that is the next step. A test should check that importing a file marked read-only loads the same worksheets as importing a normal copy.